The QGIS export path in the startup code uses single-letter locals: `e` for the object that gets serialized to the export file, and `x` for each vector layer. This makes the code hard to follow, and `e` reads like an exception variable. The names should say what they hold. Behavior and the written JSON must not change.

Right now the export branch builds an anonymous object named `e` with an `Errors` list and a `Layers` list of (title, source) tuples. If `bNextInstance` is false, it adds one error string, writes the object as JSON to `_strExportQgis`, and exits with -1. Otherwise it loops over `vectorDataSettings.Layers` with `x`, adds each `Title`/`SourceAbs` pair, and writes the file. In C#, `e` usually means an exception or event args, so a reader can misjudge what is being serialized. `x` says nothing about the item either. I'm renaming them to `qgisExport` and `layer`, which describe the payload and the loop item.

Only local names change. JsonConvert serializes the anonymous type's property names, `Errors` and `Layers`, and not the variable name, so the file format stays the same. I'll keep the anonymous type rather than adding a named class, so the change stays purely cosmetic. I'll check that no `e` or `x` is shadowed or reused later in the same scope. A test isn't strictly needed. If there is one, it should confirm that the JSON for both the error path and the layer path keeps the same keys and values.